The sketch engine's interface has been updated with new names. Message IDs such as the door message, door style and door type values, roof types and type IDs are all renamed. The base tool constructor's image and color parameters are renamed too. The door tool still uses the old names, so the Android sketch tools no longer compile against the updated interface. The door tool needs to build again and behave exactly as before. It must still create a right-hand door through the doorway message. Each door type must still log the same analytics tool name.

The door tool holds two constants. One is the message it sends to start placing a door, currently MID.sknMsgDOOR_NEW. The other is the door style, DoorStyleID.DOOR_STYLE_RIGHT_DOOR. It also passes image and color resource IDs to the SketchToolData base through named arguments: imageSelectedId, imageDisabledId, borderId and backgroundSelectedId. When it logs which tool was used, it switches on _doorType over DoorTypeID values with DOOR_ prefixes and maps each one to a Sketch2and3DTool value. All of these names come from the shared sketch interface. That interface now uses the SKE_ message names, SKT_DT_ door type names and a PascalCase style enum. The base constructor parameters are now activatedImageId, deactivatedImageId, controlColor and activatedColor. So the file no longer compiles.

I'll keep the fix to mechanical renames with no change in behaviour. The door message becomes MID.SKE_DOORWAY and the style becomes DoorStyleID.Right. The constructor call keeps the same values under the new parameter names. The same imageId goes to all three image slots. sketch_buttons_border goes to controlColor, and the highlighted background goes to activatedColor. This matches how the dialog-based tool is updated. I'm keeping named arguments rather than switching to positional ones, because the parameters have changed names and named arguments make a silent mismatch less likely.

The mapping in the switch needs care, because not every rename is simple. DOOR_GARAGE becomes SKT_DT_OVERHEAD and still maps to Sketch2and3DTool.OverheadDoor. DOOR_SNGSWING becomes SKT_DT_STANDARD and still maps to StandardDoor. The others keep their stems: bifold, dutch, gate, pocket and sliding. Any type with no case still falls through to UnknownTool, as it does now. I should check whether the new enum has members with no case here, because those would quietly log as unknown. I also want to confirm that SKE_DOORWAY really means "place a new door" and not some other doorway action. If it means something else, the tool would compile but send the wrong command.

Other files need the same treatment. The selection menu has copy, delete and elevation view messages, plus TID.Staircase and TID.Roof2. The tool setup has the room message and the RoofType members. Item entry now sends SKE_DELETE for group deletion. The other tools built on the same base constructor need updating too. A useful test would check each door type's mapping to its Sketch2and3DTool value, especially overhead and standard. It would also check that activating the tool sends the doorway message with the right-hand style.